On Windows the proxy runs elevated while the viewer runs as the same user without elevation. The viewer can only read the proxy's inbound named pipe, so it can never send messages to the proxy. The viewer should be able to write to that pipe. Other platforms should behave as they do today.

The constructor creates the server end with `new NamedPipeServerStream(_name, PipeDirection.In)`, where `_name` comes from `PipeName(ownProcessId)`, and it uses default security. Under Windows, default security on a pipe created by an elevated process gives the non-elevated token of the same user read access only. The viewer's connection for writing is therefore refused. On other platforms this question probably doesn't come up, so there is no reason to change that path.

I'll pass an explicit `PipeSecurity` that grants `PipeAccessRights.ReadWrite` to `WindowsIdentity.GetCurrent().User`. I'll do this only when `Environment.OSVersion.Platform == PlatformID.Win32NT`, because the ACL types are Windows-only. Granting the current user's SID is narrower than adding Everyone or Authenticated Users. Whether an explicit access rule also has to be added for the elevated owner still needs a look.

The overload that takes security needs every argument spelled out. I'll keep the current behaviour: one instance, byte mode, no options, and default buffer sizes of 0.

A test on Windows should start the server elevated and confirm that a non-elevated client of the same user can connect and write.